The bullet spawner searches its parents for the attack component and the bullet formation on every shot. That is wasted work on a hot path, since those parents don't change. Buffs applied to them between shots must still reach the next bullet, and the formation's doc comment should describe that per-shot behaviour correctly.

Today UpdateMultipliers resets bulletSpeedMultiplier, damageMultiplier and reloadSpeedMultiplier to 1. It then calls GetComponentInParent for AttackComponent and BulletFormation each time it runs. Its own comment says it runs before each shot, so every shot pays for two hierarchy walks. Start also calls it once. The values that can change are the multipliers on those components, not which components exist. So I look both up once in Start, keep them in fields, and let UpdateMultipliers read the current values from the cached references. I drop the call in Start because the per-shot call should cover it. I still need to confirm that call site, and check that nothing reads the multipliers before the first shot.

The cost of caching is that references go stale if the spawner is reparented, or if one of these components is added or removed after Start. The existing null checks keep a spawner with neither parent working. BulletFormation's summary still says children read it in Start, so I'm updating it to say they read before each shot. A test should change DamageMultiplier or BulletSpeedMultiplier on the formation after Start and check that the next bullet picks it up. A second test should check that a spawner without those parents still fires with multipliers of 1.